The file carries a long list of using directives for namespaces it no longer needs. Many point at other modules and at some DevComponents sub-namespaces. The leftovers tie the file to assemblies it doesn't use and make the code harder to read. It should import only what it actually uses, and it should still compile.

Right now the file imports DevComponents.DotNetBar.Metro and DevComponents.DotNetBar.Rendering, plus a long run of Norralia.Info.BenhAn.*, Norralia.Info.ClassPublic.*, Norralia.Controller.*, Norralia.System and Norralia.Utility.Class, alongside the ones it really relies on. Those are probably stale from code that was copied over or moved. I'll keep System.Linq, System.Windows.Forms, DevComponents.DotNetBar and its Controls namespace, Norralia.Model, and the two Newtonsoft.Json namespaces. The file probably does use System types directly, so I'm adding a plain using System. That way nothing breaks once the broad imports are gone. Other files that once picked up Medibox.Utility now get Norralia.Utility instead, so I need to check that this file doesn't lean on a type that now lives there.

I'm pruning the imports by hand instead of adding project-wide global usings, so each file shows exactly what it depends on. Extension methods are the risky part, since dropping a namespace can quietly remove one, and so are type names that clash between DevComponents and WinForms. The real check is a clean build of this file and its partner files with no missing-type or ambiguous-reference errors, and no change in behavior.